The shared utility framework this project builds on has been renamed from the DSB namespace and prefixes to BELTELIO. Game scripts still import DSB and reference DSB_-prefixed singletons, events and FSM types, so they no longer compile. Every consumer needs to follow the rename.

In this ghost boss attack state, the file imports the DSB namespace. The attack-coefficient data field gets MyDataManager through DSB_MonoSingleton, then reads _Data_Enemy._ItemData_招式系数_金池. MyDataManager now derives from BELTELIO_MonoSingleton. The zombie, the 金池 ghost AI and PlayerController are already moving to BELTELIO_MonoSingleton, BELTELIO_EventManager, BELTELIO_EventArgs and BELTELIO_FSM. So the old identifiers here will probably fail to resolve.

The fix is a straight rename: swap the using directive and the generic singleton type, and change nothing else. A global alias or a compatibility shim would keep the old names alive, but it would also hide which files are still stale. The remaining files that reference DSB still need a look and the same treatment. A search for "DSB" should come back empty afterwards. The real test is that the project compiles and the boss attack state still loads its coefficient data at construction.